The EscapeGame host start locates two shipped folders: the UI package descriptions, and the StreamingAssets root that holds the config tables. Each lookup uses the same rule, an environment variable override or else a folder under 021_EscapeGame/res next to the source. Today that rule is written out twice, with a caller-file-path parameter on each of the two start methods. The duplication is easy to let drift, and it clutters the start methods' signatures. The folder resolution should be written once and shared. The variables ESCAPEGAME_UI_PATH and ESCAPEGAME_STREAMING_ASSETS, and the default folders, must behave exactly as before.

InitAllUIPackage and LoadConfig each take a `[CallerFilePath] string here` parameter only so they can build a default path. They read an environment variable, and if it is null they combine the directory of `here` with "..", "021_EscapeGame" and "res". InitAllUIPackage adds "UI" on the end and sets FairyGUI.UIPackage.descriptionFolder. LoadConfig stops at "res" and assigns Application.streamingAssetsPath. The expression is the same in both, apart from the variable name and the last folder, and the caller-info parameter leaks into two signatures that nobody calls with an argument.

I'll pull that expression into one small static helper that takes the variable name and a trailing folder. The helper carries the `[CallerFilePath]` parameter itself. This works because CallerFilePath resolves to the file containing the call site. Both callers live in this same source file, so `here` still points at the same directory as before. Moving the attribute into the helper does not change which directory gets resolved.

An alternative would be to compute a static "res root" field once and combine onto it. Keeping the variable lookup inside the helper is better, because the override and the fallback stay together as one rule. It also stays lazy, so the environment is read at the moment each start step runs, as it is now.

One edge case is the config root, which has no subfolder. I'll pass an empty string. Path.Combine with a trailing "" returns the combined path unchanged, so streamingAssetsPath keeps its current value, and LoadConfig's later Path.Combine(..., "Config") behaves the same. The override still wins whenever its variable is set, even to a value the code doesn't validate. That matches today's `??` behaviour, which only falls back on null.

Nothing outside these two methods should need to change. The two signatures lose an optional parameter that every caller leaves out, though I should check that no call site passes `here` explicitly. A test should check that with neither variable set, descriptionFolder ends in res/UI and streamingAssetsPath ends in res. With each variable set, the test should confirm that the variable's value is used verbatim.